Several things on the asset form do not behave the way a user relies on, and the asset-form tests do not catch them. Assets opened after a saved filter should still step forward with Next. Opening the form with no asset should close it. A purchase amount typed on the Fields page should be saved to the asset. Basis adjustments should be stored under the book type the rest of the program uses. A typed depreciation adjustment should be net of prior depreciation and stay when the box is left. A property type picked with the asterisk should be saved when moving to another asset.

The asset-form tests cover each of these flows only up to the first visible effect, and that is where the weak spots are. The filter test saves a filter row and opens the assets, then goes straight to the home form's combo boxes. It never checks that the form can still navigate. I want it to call NavigateData with mmNavigate.Next right after OpenAssets and expect appSettings.Assetid to be 2. The new-asset test assumes OpenAssets on an empty database gives a usable form. The expected behaviour is that a form holding no asset closes, so the test should close it, open it again, and only then call alveroNew. After the save, I also want to type "Van" into the description and navigate to First, expecting asset 1. That proves navigation still works while an edit is pending.

The edit test types a new description, user field, notes and image, but never the purchase amount. The purchase amount is the field whose saving I doubt. Book B used to be described as the book whose cost the purchase amount follows, so a typed purchase amount was probably overridden from the book instead of being kept. That description is changing so that book B is simply the asset form's book. In the same area, transfers and partial disposals now write purchase_amt themselves. So the test should type 31500 into txtPurchase and read purchase_amt back from the asset row.

The basis-adjustment test currently counts Abasis rows with booktype 'Book'. That count passing is the symptom, not a success. The rows should carry 'BOOK', the upper-case code I expect the depreciation side uses, so lookups elsewhere would probably miss them. I change the query to 'BOOK' and, going further, call alveroRecalculate. The adjustments are dated today, so they must not disturb the 2024 straight-line figure. Book B's DepreCurrent should stay at 1200, checked to two places. That pins down that the adjustments are found, and that they apply from their own date and not back to earlier years.

For the depreciation adjustment, asserting 2000 in adjusttode right after typing only checks the raw echo. The intended rule is that the typed figure is the total wanted, and what goes into the book is that figure less depreciation already taken. On the desk that is the 600 of 2023. The test therefore goes to asset 3 with AssetGoto and recalculates, so the prior depreciation is known. It then types 2000, leaves the box through Edit with an empty action, and expects 1400. Leaving the box is the edge case. A handler that subtracts on every leave, or that resets the value, would fail there.

The required-field test stops at checking that the combo shows "R" after the asterisk dialog. To save anything, the required user1 field must first be filled. So I switch to pagFields and type "T-1", then pick the property type, navigate Next, and read propertype from the stored asset 1 row. That catches a pick that reaches the combo but not the entity.

I keep all of this inside the existing tests and do not write separate ones. Each new check needs the same data set up that those tests already build, and the extra steps follow naturally from what they already do. The fixes themselves live in the form and business classes and still need a careful look there, notably where Abasis rows get their booktype and how the adjustment box applies prior depreciation.